When the "how many" give dialog opens for a new exchange, the amount chosen in an earlier exchange carries over instead of starting fresh. Each time the dialog is initialised, the give count should begin at zero, so players do not accidentally hand over leftover quantities.

InitDialog sets giver, taker and archetype, and reads the hero's current stock into iStartingItemInHeroInventory and iCurrentItemInHeroInventory. It never touches iGiveAmount. The doc comment even says that iGiveAmount and iMaximumGiveable are not reset there. Because the dialog object is probably reused between exchanges, the count from the last exchange survives into the next one. It can then be out of step with the freshly read inventory, which is where the stale amount comes from. The simplest fix is to zero iGiveAmount inside InitDialog next to the inventory resets, since that is where the per-exchange state already starts. Resetting it in every caller instead would be easy to miss.

iMaximumGiveable stays as it is. It may be set elsewhere, and that needs a look before I touch it. So I update the summary comment to mention only iMaximumGiveable. A test should open the dialog, raise the count with IncreaseGiveCount, then call InitDialog again and check that the count is back at zero.